The "type PATH TEXT" command splits the path from the text in the wrong place when the text itself contains a slash. Part of the text gets treated as the path, so the command reports "no object" or fills in the wrong text. Text with spaces and slashes, such as a URL or a file path, should reach the field unchanged.

Right now the "type" case looks for the first space after the last '/' in rest and splits there. That only works while the text has no slash. If the text is "a/b c", the last slash is inside the text, so the split moves to the space after it. The path then takes in "a/b", and Type gets a path that doesn't exist. The fix is to anchor the search on the path's own structure instead of the last slash anywhere in rest.

I'm relying on one assumption: only a root's name, like "UI Root", contains a space. So I start the search for a space just after the first '/', which skips the root's space and stops at the first space after it. That space ends the path, and everything after it is text, slashes and spaces included. If a child object's name ever had a space, this would split too early, so I'll write the assumption down in the comment.

When no space follows, split is negative. The whole of rest is the path and the field is emptied, as before.

A test should check that "UI Root/Panel/Input a/b c" resolves the path "UI Root/Panel/Input" with the text "a/b c". It should also check that a bare path still empties the field.